When the Additional Cost of Purchase window opens from the gallery, the voucher number it shows is not reliably the one the payment numbering gives for the working date, because it follows the payment date box. The regression test only checks that the number is not "0", so a wrong number would pass. The shown number should equal what payment numbering assigns for today, and the saved voucher must keep that number.

Right now ShowNewVoucherNumber in frmAdditionalCostOfPurchase asks GetNewVoucherNumber for a number using dtPaymentDate.Value and VoucherTypeID. The picker's value is probably not settled when the number is first shown, and it may carry a time part, so the number can depend on when the picker gets filled rather than on the working date. I will pass StartDateTime instead, which is probably the working date the other voucher windows number from, so this form behaves like them. I am not going to recompute the number every time the picker changes. That would make the shown number drift away from what the payment numbering hands out, and that numbering is what this form is meant to follow. Whether StartDateTime is set before ShowNewVoucherNumber first runs still needs a look.

The test has to pin the exact value. In PaymentVoucherWindowsTests I will capture GetNewVoucherNumber(Date.Today, 1) right after opening the form and before saving, since saving uses up that number. Then I assert that the number box shows it. The existing check that the stored VoucherNumber equals the shown number stays, so the saved voucher still carries the number the window displayed.